XML doc comments in SELVETIX, RMTMenu and Menu still point to source files by their old numbered names, such as RMT_Menu.7.2.cs, RMT_Menu.4.2.cs, RMT_Menu.13.cs and RMT_Menu.9.cs. The RMT_Menu partial files now have descriptive names, so these references lead nowhere. Anyone reading the comments should be sent to the file that actually holds the method named.

The summaries on WarningType and DevicesType explain where values are used, and note that some DevicesType codes do not occur in the sources. They do this by naming an RMT_Menu partial file and, for DevicesType, the method inside it (AddPeriferal). The partial files were renamed from numbered names to descriptive ones, and the comments were not updated. The 7.2 file, which holds the ShowDialog call with the WarningType argument, is now RMT_Menu.PensEvents.cs. The 4.2 file with AddPeriferal is now RMT_Menu.PeriferalsSettings.cs. Only the file names in these comments are stale. The explanations around them, such as the codes 37/38/79, registers 1024/1283/1292 and the note on the Yes/No and OK dialog, stay as they are.

The same stale names show up in other files too. The UserLevelType and AccessType summaries in RMTMenu need the new names for 13 and 4.2. The VIPProperties summary in Menu needs the new name for 9. I am changing comment text only, with no code, so a build just confirms nothing else was touched. I should also search the project for any other RMT_Menu.<number>.cs strings, because more of them probably remain in files I have not opened yet.